Localization ids do not hold anything. Setting a text id's table, string or tag does nothing, the constructors ignore their arguments, and the full id and validity always come back empty or false. The money, number, URL, integer and number-value flags drop their values too. Text lookups cannot work on top of this. An id should remember its table and string, and it should parse from and print back to the "table:string" form, with a bare string allowed. It should be invalid when it has no string, and it should sort and compare consistently so ids can be used as keys.

Right now the id type is a shell. The Tag, TableId and StringId properties have only setters, and those setters have empty bodies, so nothing assigned is kept and nothing can be read back. FullId and Valid are getter-only auto-properties that nothing ever assigns, so they always return null and false. The internal setters for IsMoney, IsNumber, IsUrl, IsInteger and the number value are empty as well, even though their getters already read m_IsMoney, m_IsNumber and the other backing fields. Both constructors chain to this() and then do nothing. The fix is to make every accessor go through its backing field. I also need to check that m_Tag, m_TableId and m_StringId are declared alongside the others.

I plan to keep only the table and the string as state and compute FullId and Valid from them. Storing FullId separately would let it drift out of step with the parts once either setter runs. FullId is the string alone when the table is null or empty, and the table, a ':' separator and the string otherwise. Valid means the string id is non-empty. The table is optional, so an id with a string but no table is still usable. I'll put the separator in one public constant so the parser and the formatter cannot disagree.

The (tableId, stringId) constructor just stores both values. The full-id constructor splits on the first separator. With no separator, the whole text becomes the string id and the table stays null, which the tests expect from a plain id like "Characters_1_Name". A null input has to work without throwing and give an invalid id, so I guard before calling IndexOf. A trailing separator, as in "Menus:", leaves an empty string id, so that id is invalid. A leading separator gives an empty table, and FullId then prints only the string. That round-trips to the same parts apart from null versus empty for the table. Splitting on the first separator means any later ':' stays inside the string id.

I'm also adding a static FromString, which reads better at call sites than the constructor, and a None value that is simply the default id and therefore invalid. For ordering, I'll compare FullId ordinally rather than culture-aware. Ids are keys, not display text, and a culture-sensitive order could change with the thread culture. Tag is deliberately left out of both FullId and the comparison. The non-generic IComparable.CompareTo returns 1 for anything that is not a LocId, null included, so non-ids sort before ids. I need to confirm that the type's declaration actually lists IComparable, since the explicit implementation depends on it.

Alongside this, StringTable needs a readable TableId and a working string map with a lookup by string id. The native handle wrappers in those other files get real dispose logic, and KeyboardEventArgs gets getters, so the localization path and the rest of the engine surface behave consistently.

Tests should pin down several cases. "Menus:UI_YES" should split into table "Menus" and string "UI_YES", rebuild the same FullId, and compare equal to new LocId("Menus", "UI_YES"). A plain id should have a null table and a FullId equal to its string. None, "Menus:" and a null full id should all be invalid. Thai date formatting is covered in the same test class but has nothing to do with this type.